In the theme classes, calling Reset on a style with no default style fails instead of doing nothing. Separately, when a theme is loaded, enum-typed properties end up stored under the wrong name, "LoadTheme", rather than their own, so those settings never reach the right property.

Reset currently passes DefaultStyle straight to Copy. When DefaultStyle is null, Copy is probably handed nothing it can read, and the call errors out. The minimal fix is to read DefaultStyle once into a local, then copy only when it is non-null, so a style without a default simply stays as it is. I use a local rather than calling the getter twice in case it does any work or could change between calls.

In the theme-loading path, the enum branch parses the value correctly but then calls SetProperty with the literal name "LoadTheme". The existing comment even says so. I intend to route the value through WriteValue with the current prop. That ties storage to the actual property, which I assume the other branches also do, and that still needs a look. The surrounding try/catch stays, so a bad enum string is still ignored. A test should load a theme containing an enum property and check that it lands under that property's name. It should also check that Reset on a style whose DefaultStyle is null does not throw.